Several identifiers across the FrameEditorTool code are misspelled. The camera's Init has a parameter cameraTarger, there is a KiectOffline flag, and there are methods named LoadRefesh and RefeshFrame. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In the camera class, Init takes a parameter named cameraTarger and assigns it to CameraTarget. The misspelling has no effect at runtime. It does make the signature read badly and look inconsistent next to the CameraTarget property. Renaming the parameter to cameraTarget is safe inside this method. Since this is C#, a caller using named arguments with the old name would stop compiling. Positional callers keep working. I still need to search for named-argument uses.

This is part of a wider spelling cleanup, so the other renames should land together. Global.KiectOffline becomes KinectOffline. That touches the menu handler that sets it, the paint branch that reads and clears it, the comment describing it, and the test that asserts it. LoadRefesh becomes LoadRefresh, along with its OnPaintBackground caller. RefeshFrame becomes RefreshFrame, along with its four callers in the copy, cut, delete and paste handlers. If the project compiles and the existing tests pass unchanged apart from the renamed symbols, that is enough to show behaviour is preserved.